Every CPT and SPT button in the main window repeats the same guard code: check that a project is selected, check that a field test is selected, read the project ID and the selected test, then open a dialog. The copies have drifted. Edit SPT opens its dialog even when no reading row is current, while Edit CPT quietly does nothing. I want these handlers to behave the same way, with the same messages, and I want Edit SPT to stop opening without a reading. Adding a new field-test button should not mean pasting the guards again.

Each of these click handlers runs the same steps before it opens its window: BHCBEarringbutton, importfromexcelCPT, addspt, editspt and importfromexcelSPT, plus addcpt and editcpt next to them. If projectcombo.SelectedIndex is below zero, the handler shows "Please select a project" and returns. If the relevant field-test list (fieldtestnamecombo1 for SPT, fieldtestnamecombo2 for CPT) has no selection, it shows "Please select a field test" and returns. Then it takes the selected test as a DataRowView and converts the project row's "ID" with Convert.ToInt32. It builds a window from those values and calls ShowDialog. Apart from a few small differences, only the window class and its constructor arguments change from one handler to the next.

Because the code is copied, the small differences between copies are accidents, not decisions. editcpt checks that CPTTable.CurrentItem is a DataRowView before it opens Editcpt. editspt passes SPTTable.CurrentItem as DataRowView straight into Editspt, so a null row reaches the dialog when nothing is current. The bearing-capacity button also has its own setup step. It takes the test's child rows through "FK_FieldTests_CPTTable", orders them by "Depth", and runs CPTInterpretation.Interpret with the test's "GWT" when that value is a double, and double.NaN when it is not.

I will write one helper, OpenOnSelected. It takes the field-test list, the message for a missing selection, and a factory that receives the project id and the selected test row and returns the window. The helper runs both guards in the same order and with the same message text as now, extracts the id and the row, calls the factory, and calls ShowDialog on whatever comes back. If the factory returns null, the helper opens nothing. That lets the edit buttons express "no current reading" inside their lambda: they return null unless the grid's CurrentItem is a DataRowView. This fixes editspt and keeps editcpt's behaviour. I considered a generic helper that passes the window type and builds it by reflection. I rejected it because the constructors differ in argument order (Editspt and Editcpt take the row before Dset and the test after it), and a lambda keeps each call type-checked. I will also move the sort-and-interpret step for the bearing-capacity window into a small InterpretedCPT function, so its lambda stays one line. The ordering by Depth and the NaN fallback for a missing GWT must stay exactly as they are.

Edge cases. The field-test check receives the list as a parameter, but the project check always uses projectcombo, which matches every current handler. The helper must keep the project check first, so that a user with neither selection still sees the project message. The factory runs only after both checks pass, so InterpretedCPT never sees a null test. When a test has no readings, the bearing-capacity window probably receives an empty array, as it does now. I am not changing that.

Other code also needs work. The CPT add and edit handlers should move to the same helper, and the delete handlers should share one DelReading routine taking the grid, the list, the relation name and the depth-correction action. That routine works with the Syncfusion grid type, so that file needs a using for Syncfusion.UI.Xaml.Grid. delspt is still written out by hand and needs a look to decide whether it should use DelReading too.

A test should confirm, for each button, that the project message appears with no project selected and that the field-test message appears with a project but no test. It should confirm that the expected window opens with the right project id and test row. It should confirm that Edit SPT and Edit CPT open nothing when the grid has no current item. It should also confirm that the bearing-capacity window receives rows sorted by depth and interpreted with NaN when GWT is not a double.